The persistent model reader in the timeline control still imports the old Renbevel and RenbevelCore namespaces. The referenced libraries now live under Sympholight and SympholightCore, so this file no longer compiles. Its references need to follow the rename so the timeline builds again.

PersistentModelReader uses DesignTimeContent plus the arrangement, content-model, editor and persistence types, including the timeline layout model. It reaches them through using directives for Renbevel.Editor, Renbevel.Timeline.Control.Model and several RenbevelCore namespaces. Those assemblies have been renamed to Sympholight and SympholightCore, so the old imports no longer resolve. Sibling files in the timeline, device tree, Wave3D and Dali areas are getting the same update. I'm only touching the using directives and mapping each one to its Sympholight counterpart. The file keeps its own namespace declaration, Renbevel.Timeline.Control, as the sibling files do. Renaming that namespace is a larger step that would ripple through every caller.

Elsewhere the mapping is not always one-to-one. Renbevel.Undo becomes Sympholight.Commands, and the Wave3D interfaces move into a Config sub-namespace. For this file, though, the mapping is a straight prefix swap. The log4net import stays as it is. The real check is that the project compiles. A round-trip read test of a stored timeline layout would confirm the reader still resolves the same types.